When a help (.hlp) or quiz (.qiz) file is dropped into the editor, it loads, but unlike pictures, videos, sounds and models it is never stored in the project's streaming assets library. The browser entry and the tag file for a help still point at the original location the user dropped it from. Dropped helps and quizzes should be kept in the library, in their own helps and quizzes folders, and the help's browser entry and tags should refer to the stored copy. That way they persist along with the other assets.

At present the "hlp" case in the drop handler reads the dropped file and builds a TextMeshPro object with a background. It then hands the raw dropped path, aFile, both to ResizeHelpBG and to the TagCloud's filePath. The "qiz" case only reads the text from disk. Neither case writes anything under Application.streamingAssetsPath. As a result, a help's .tag file ends up next to wherever the user's original file lives, and the library folder never holds helps or quizzes.

For helps I plan to build the target path from streamingAssetsPath, a "helps" folder and the file name. I copy into it only when nothing is there yet. Then I use that path for ResizeHelpBG and for tags3.filePath, so tags are saved and loaded against the stored copy. This matters now that TagCloud.Save also passes filePath to GlobalTagManager, which keys tags by path. Quizzes get the same copy-if-missing step into "quizes" (that spelling matches what the tests expect), named after quiz.name. Checking File.Exists before copying avoids an exception when the file is already there. That case is common, because SaveHelpButton writes the help first and then feeds that file back through OnFiles. I still need to confirm that the helps and quizes folders exist before File.Copy runs. Content is still read from aFile, which can differ from the stored copy when a file was already there and so was not copied.

The test should pin down that dropping note.hlp and q.qiz leaves helps/note.hlp and quizes/q.qiz in the library, with paths compared relative to the streaming root. It should also check that the help's browser entry reports the stored path under helps.